The local server's stub handler for user data no longer builds against the current EldeVio model. It still uses unit types, ranks and item keys that no longer exist, such as Fighter, Rank E, GEM and GOLD. Its named constructor arguments no longer line up with the model's parameters, and the names Property and PresentData are now ambiguous with the namespaces it imports. The handler needs to compile again and keep returning the same fake user: two tenants, one friend, a couple of items and the house and maou setup. Without it, the project can't be run offline.

Right now the UserData handler builds a fake EldeVio.House.UserData by hand. That means a Battle.House for the maou, two Tenants wrapping Allies and Units, an Item array, a single FriendData and the resources, furniture and rooms. It writes almost every Unit, Ally and Tenant constructor call with named arguments (loadTime:, cooldown:, unit:, id:, skin:, type:, rank:, cost:, level: and so on). It also uses enum members Unit.Type.Fighter, Unit.Rank.E, Item.UniqKey.GEM and Item.UniqKey.GOLD, and none of those resolve against the current model anymore.

The cause is that the shared model moved underneath the local server. Unit types are now things like Meele and LongRange. The lowest rank is Normal. Item keys are PascalCase, such as Gold and StaminaRefill. The named arguments fail because they have to match the declared parameter names exactly. Separately, Property and PresentData don't resolve cleanly with EldeVio, EldeVio.House and EldeVio.Battle all imported, probably because a type of the same name is visible through more than one of those namespaces. I'm fixing this with a using alias, Property = EldeVio.Battle.Property, and by spelling out EldeVio.House.PresentData. I'd rather not drop a namespace import, because the rest of the file needs both.

For the constructor calls I'm switching to positional arguments and not renaming each named argument to whatever the parameters are called now. The Fusion and FriendList handlers already build Ally, Unit and Tenant positionally, so this matches them. It also means a future rename of a parameter won't break this stub again. The catch is that with named arguments the order didn't matter, and now it does. The old Tenant calls pass cost, level and experience in that order. I'll write them in the order I take the constructor to declare, which is level, experience, cost. That way the first tenant still ends up at level 31, experience 11, cost 2, and the second at level 150. I need to check the Tenant signature to confirm this, because all three are plain ints and the compiler won't catch a swap. The same applies to Ally, where loadTime 2 and cooldown 10 are both ints, but not to Battle.House, where maxHP 100 and resurrectRate 0.7f have different types.

For the enums I'm mapping each old member to its nearest current one: Fighter to Meele, E to Normal, GOLD to Gold. GEM has no obvious replacement, so I'm using StaminaRefill and keeping the count of 11. That changes what the fake inventory means, but it is only test data. Other handlers are getting the same treatment, including the alias, Meele or LongRange, Rank.Normal, and the new item keys in the item masters and battle drops. Any other local handlers that still use the old names should probably get a look as well.

Everything else in this handler stays as it is: the maou level, the resources and stamina, the furniture items, the five rooms of four slots, the UserMagic, the empty present and ad-click arrays, and the default SocialShare. One odd detail also stays: both tenants share tenantIds[0]. This change isn't about fixing that.

A test should pin down that the handler compiles and that Handle returns a response. The user data in it should hold two tenants with levels 31 and 150, experience 11 and cost 2, and elements Fire and Water. It should have one friend, and two items, StaminaRefill 11 and Gold 4. Checking the tenant values is what catches a wrong positional order.